When a mobile service method in the AvaMobile web services fails, the catch block builds a detailed error string (message, inner exception, stack trace) and sends it straight back to the client in the mensagem field. Nothing is written to a server-side log, so operators have no record of the failure. Meanwhile the app receives internal stack traces it cannot use. The wanted outcome: every caught failure is recorded on the server with full detail, and clients get only the plain exception message, with the same response shapes and success flags as today.

Each web method here wraps its work in a try/catch. The catch pulls out `mensagem`, the inner exception and the stack trace, and formats them into `Logerrorgeral`. In the first three methods that string goes into the `mensagem` property of the serialized return object (`RetornoRetornarCadastroOcorrencia`, `RetornoSincronizar`). So the full diagnostic goes to the caller and nowhere else. The fourth method, returning `RetornoVerificarNomenclaturaBotoes`, builds `Logerrorgeral` and then drops it. That failure leaves no trace anywhere.

The fix has two parts. I want the detailed string recorded server-side, and `System.Diagnostics.Trace.TraceError` fits. It needs no new dependency or logging framework, and whatever listeners the host configures can route it. I'll call it with `Logerrorgeral` right after it is built, so the formatting stays exactly as it is. Then the response should carry only the short message. `mensagem` is already computed in each catch, so I assign that in place of `Logerrorgeral`. I keep `sucesso = false` and the return types unchanged so the app's parsing doesn't break. Where a method returns no message at all, like the button-nomenclature one, I only add the trace call and leave the payload alone.

The same pattern repeats across the sibling service files, so I apply it consistently there. That covers the other `Logerrorgeral` or `erro` catch blocks and the catches that currently swallow the exception silently or return an empty string. There I trace `caught.ToString()`. Where an empty string goes back to the client, I should return a proper failure object carrying `caught.Message`. Methods that return null keep returning null and just gain the trace call.

A test should force an exception in one of these methods and check two things. The serialized JSON should have `sucesso` false and a `mensagem` equal to the exception's message, with no "StackTrace:" text in it. A test trace listener should receive an error entry containing the inner exception and stack trace. For the method with no message field, the test should check that the payload shape is unchanged while the trace entry still appears.